The attribute-setting code handles name clashes with the conflict-resolution options `Abort` and `Skip`, which don't say that a clash is reported as an error. The behaviour should stay the same under clearer option names. This class also needs a way to fetch a trustee's info by id, even if it only reports that the call is not supported here.

When an incoming attribute name already exists in `mAttr`, the loop checks `conflict`. Under `Abort` it records the name in `conflictList` and breaks. Under `Skip` it records the name and continues. The existing comment notes that values assigned before the break still get saved before the exception is thrown. So in both modes the clash ends up reported, and the names don't say that. I'm renaming the enum members of `AttrConflictReolution` to `ReturnErrorStop` and `ReturnErrorContinue` and updating this branch and its comment. The misspelled enum type name is not my concern here, so I'm leaving it alone. The enum definition and any other callers outside this file probably need the same rename, and I still have to check them.

Separately, the class apparently has to satisfy a shared contract that now includes `GetInfo(string id)` returning a `WebTrustee`. This wrapper has no real way to supply that, so it throws `NotSupportedException` and doesn't return a half-built object. Tests should pin down the stop and continue behaviour under the new names, including that earlier values are still saved when stopping. They should also check that `GetInfo` throws.